Tests that restart the game in the same test run inherit static state from earlier starts, so a second start on a different platform or console can behave differently from a real fresh launch. The points screen tests also don't check that the level progress bar has the right width.

Right now this points-screen test restarts with Cenas.Iniciar in the middle of a run to reopen the saved file on an OUYA console. Cenas.Iniciar only starts the example's scenes. Static fields in the game's assembly keep whatever the previous start left in them, so the second start is not a clean launch. I'll route every start through a Tela helper that first resets statics and then calls Cenas.Iniciar. The reset sets each non-literal, non-readonly static field to its default, then reruns the type initializer. The other test files and IniciarCom move to the same helper, so no start skips the reset.

Generic type definitions have to be skipped because their fields can't be set. Readonly fields are not set to their default.

While here, I'll also pin the progress bar in this test. Its "barra" icon width should be 736 scaled by 30 of the 5700 points between levels 2 and 3, using integer division as the test computes it.